A report that has just been created and has never had a layout saved cannot be opened in the report designer. Loading fails because no layout data exists yet, so the user cannot start designing the report they just made. Such a report should open as an empty layout and then be editable and saveable as usual. The designer tests also need fixing. Today they only pass because they set up data and login state that real users do not have. They should cover the genuine first-open case and state explicitly which role they run under.

In the report loading code, the layout comes from `DataUtility.GetBinaryData(rptTable, "ID", ID, "EXPRESSION", 10240)`. When that returns null, the code calls `clsProgress.Quit()` and returns false, so a freshly inserted SYS_RPT row with no EXPRESSION can never be opened. The existing `frmReportEdit` test hides this by calling `SaveBinaryData` with an empty byte array before opening. I'll treat a null result as an empty byte array and let the existing `try` block handle it as a blank report. The other fix the code suggests, writing an empty EXPRESSION whenever a report row is inserted, would need every insert path to remember it, and rows that already exist would stay broken. I still need to confirm that the deserialisation inside that `try` copes with zero bytes and produces an empty layout rather than throwing.

Once that works, I'll drop the `SaveBinaryData` seeding from the new-report test, so the test opens a row that truly has no layout. For the save-as test, I'll stop building the `Designer` from the shared `DepCount` fixture. The test will insert its own SYS_RPT row: RPTCODE R05, description 名册, type 01, TREENAME MAN. It will then check that the R02 copy gets the new description 名册副本 and keeps TREENAME MAN. That row also has no EXPRESSION, so it exercises the same null path through Designer. That way the test no longer depends on another fixture's layout.

Tests that open menu items through `Agent.OpenRuntime` currently rely on whatever `ClientLoginInfos.ClientLoginInfo.UserRoleType` happens to be. Menu access probably depends on that role. I'll set it to 0, the administrator role, right after loading the cache in each of those tests, including the ones in the sibling test files. What the tests should pin down: a report without a saved layout opens and saves without error messages, and a save-as copy keeps its source report's tree name.